BFSystem_GetDefaultSystemDate returns the same date to every caller for as long as the process runs. Whoever calls it first fixes the value, so later callers with a different login date get the wrong default date. A user who logs in on a different day, or a background job running with its own context, still sees the first caller's date. Each call should return the default system date for the context passed in. The minimum and maximum dates can go on being shared across the process.

Right now BFSystem_GetDefaultSystemDate keeps the result in the static __defDate field, with DateTime.MinValue meaning "not loaded yet". On the first call it builds an EntCommonQuery client action, runs it through BFDExecutor.Execute with the caller's context, and stores the DataObject. Every later call skips the query and returns that stored value, whatever caller it is given. That fits __minDate and __maxDate, which probably do not depend on who is asking. It is wrong for the default date, because that is the caller's own login date and differs between sessions and background jobs in the same app domain.

I could key a cache on some part of the caller, but it is unclear what in IContextContainer would make a reliable key, and a stale entry would give the same bug back. The lookup is a single query, so I'll just run it on every call and return the result directly. The __defDate field then has no use and goes away. The class comment changes from three cached dates to two, and the method comment says why this date is not cached. The query construction and the Chinese comment about server-side execution stay as they are.

One side effect: every call now makes a round trip, so call sites that hit this method in a loop may need a look for cost. A test should call the method twice with two contexts that have different login dates and check that each gets its own date back. It should also check that the minimum and maximum dates still come from the first load.